The colour-padding step in CopyMeshWithCompositeMaterial uses a local named `myce`, which says nothing about its purpose. It should get a descriptive name, in line with the readability cleanup elsewhere in the project, with no change in behaviour.

In CopyMeshWithCompositeMaterial, the colour handling allocates `cset` sized to `vertices.Length`. It copies the first `Mathf.Min(colors.Length, vertices.Length)` entries from `colors` when that array is not null. It fills the rest with opaque white and then assigns `cset` back to `colors`. The local `myce` holds that copy bound, but its name gives the reader no hint. It is the number of source colours actually copied, so `copyCount` fits. This matches the renames in other files, such as `num` becoming `count` and the segment-projection names.

This is purely a rename. The null check, the min against the vertex count and both loop bounds stay as they are. The zero default still covers null `colors` and sends every vertex to white, and extra source colours beyond the vertex count are still dropped. The name `copyCount` should be checked against any other locals in this method, which probably needs a look. No test should change. Any existing test of padding with null, shorter and longer colour arrays should still pass unchanged.